A page request can sometimes return before its own retrieval has finished. This happens when an earlier background retrieval was still running and then completes during a later wait. The caller gets a page that was not filled by the current request. Each wait should end only when its own retrieval is done.

The method starts the background worker and then loops until _retrievalDone is set. If the worker is still busy, InitializeBackgroundWorker creates a fresh one. The flag is set in two places: by the worker itself, and by a RunWorkerCompleted handler. That handler runs on the waiting thread, probably because the loop keeps it processing while _view exists. An old worker can therefore finish during a later wait, and its completed handler sets _retrievalDone. The new wait then ends before the new worker has produced anything.

The flag should come from one source only: the worker, which already sets it. I'll drop the completed handler and its registration, and reword the comment so the reason stays clear. A related hazard is that a late worker could still write the flag directly, so the per-request reset before RunWorkerAsync still needs a look. I also need to check that BackgroundWorkerDoWork sets _retrievalDone on every path, including exceptions. Until now the completed handler covered a failed worker, and without it a throw could leave the loop waiting indefinitely.

A test should start a retrieval while a previous worker is still running. It should confirm that the second call returns only after its own worker finishes, and that it does not hang when the work fails.